When the player dies and respawns at a checkpoint, HP and energy come back as saved, but the items they were carrying and the weapons they had are not. Respawning should put back the inventory and weapons as saved at the checkpoint, so a death does not quietly strip the player's gear.

The checkpoint restore in Player copies MaxHP, CurrentHP and CurrentEnergy from GameManager.CheckpointData, moves the player to CheckpointLocation, and then clears the data so it applies only once. The saved PlayerInventory and PlayerWeapons are never read back, so whatever the Inventory and WeaponSwitcher components hold after the restart is what the player ends up with. I'll hand the saved lists to those components right beside the HP and energy restore, before the data is cleared, using their PopulateInventory and PopulateWeapons methods. The player object may lack either component, so each call is guarded by a null check on GetComponent, not assumed.

The checkpoint flow test should pick up an Apple before reaching the checkpoint. After death and restart it should find "Apple" as the first inventory entry and exactly one weapon, the "Pistol". Whether the populate methods replace existing contents or append to them still needs a look.